The small struct that holds a chart data label's frame (the anchor rectangle plus two flags) is named BsonConstants. The name has nothing to do with BSON or constants, so anyone reading the chart label placement code is misled about what the type is. Give it a name that describes its role as a label's box, with no change in rendering behaviour.

Today BsonConstants is an internal struct holding a TUIRectangle plus the IsArgb and LastdayOfWeek booleans. It has a full constructor and a one-argument constructor that defaults both flags to false. TPointLabel stores one in CbFrame, and every label placement routine writes CbFrame from the one-argument constructor with a zero-size rectangle at the anchor point. That covers the pie, doughnut, bar/column and line/scatter placement code, and also WriteLiteralTo, which returns the type. The name suggests serialization, not a label frame. I'm renaming it to TLabelBox, which says what it is. I'm not renaming the fields, since that would touch more code and I can't yet say what the flags mean.

The type is internal, so the rename stays inside the assembly. I need to update the struct, its region marker, both constructors, the CbFrame field in TPointLabel, and every construction site and signature in the other renderer files. Nothing about layout or values changes. The test is simply that it compiles and the existing chart rendering output stays identical.